The "my rank" view of the online-exam league table does not agree with the rest of the league. The student's own total adds up every distinct TarazKol value they have ever scored, across all exam types, grades and dates. The neighbours shown around them are limited to practice exams of their grade. The comparison should use the same basis on both sides: the student's grade, practice exams only, and only exams held within the current league's date range. A second problem is that clicking the Top 10 or My Score button while a load is still running stacks up overlapping reloads, and this should be prevented.

Today, in "myrank" mode, the code gets the student's total with SUM(DISTINCT tarazkol) over Online_exam_Result for the student id. That sums distinct score values, not results, so two exams with the same TarazKol collapse into one. It also has no filter on exam type, paye, or date. The query that finds the five students just below builds a CTE. For each user and exam it computes SUM(TarazKol)/COUNT(*) as JameKol, restricted to type 'p' and the student's paye. It then keeps users whose summed JameKol is strictly below @tarazKol. The threshold and the rows it is compared against are therefore measured differently, and the "lower" list can be nonsense.

The fix is to compute the student's own total the same way the CTE computes everyone else's. I'll group the student's results by exam and take SUM(TarazKol)/COUNT(*) per exam, then sum those in an outer select. The joins to Online_exam and the type = 'p' and paye filters must be the same as in the CTE. I could have tried reusing the CTE query filtered to the student's id, but that drags in the Users right join and the ExamCount string concatenation for no benefit. A small subquery that repeats the per-exam formula is easier to read and to compare against the CTE.

The league window is the other half. Neither query currently limits by date, so old exams from earlier leagues leak into both totals. I'll add Online_exam.date_exe BETWEEN @startLeague AND @endLeague to the student's total and to the CTE's WHERE clause. Both commands get startLeague and endLeague parameters from the existing variables of those names. I'm passing them as VarChar, in line with how paye and tarazKol are already passed. That relies on SQL Server converting the strings against date_exe, so the format of startLeague and endLeague probably needs checking where they are set. BETWEEN is inclusive at both ends, which is what a league range should mean.

Edge cases include a student who has no practice results in the window. The outer SUM over an empty derived table yields NULL. The existing comment says a DBNull becomes an empty string and both checks must pass, so that path should still skip the lower-rank lookup rather than compare against garbage. Another case is a student with duplicate result rows for one exam. The per-exam divide-by-count averages them, matching the CTE instead of double counting. One small thing: the derived table needs an alias, so I'll name it b.

Separately, btnTop10_Click and btnMyScor_Click both clear the grid's DataSource and strip columns, then kick off a reload. If the user clicks while _tReadFromServer is still running, the grid is torn down under a live load and the columns can be re-added twice. The simplest guard is to return early from both handlers when _tReadFromServer is non-null and IsAlive. Queuing or cancelling the thread would be more work than a leaderboard refresh deserves.

For testing, I'd want data where a student has two different exams with equal TarazKol. Their total should count both, which the old DISTINCT did not. I'd also add an exam of another type, another paye, and one dated outside the league, and each should be ignored both in the student's total and in the lower five. A student whose total equals a neighbour's should not see that neighbour in the lower list, because the HAVING comparison is strict. Finally, a rapid double click on either button should leave exactly one set of columns in the grid.